In the package sell tab, amulet items show no sell checkbox, or show one on items that cannot be sold. Once sell mode opens, each sellable amulet should show a checkbox and the equipped amulet should not. Without this, players cannot tell which amulets they are able to sell.

The test flow sends EquipOnClick to HomeBox, switches PackageBox to tab 3 and enters sell mode through SellOnClick. It then clicks AmuletItem001 and AmuletItem002. Only one selection counts, since sellCountText reads "已选择1". Only AmuletItem001 gets selectedSprite afterwards. So AmuletItem002 is probably the equipped one and refuses selection. What the item lacks before any click is a visible cue. The sell checkbox (checkboxSprite) should appear on sellable items as soon as sell mode starts, not only after selection. I would drive its visibility from the same check that blocks selecting the equipped amulet, so the two cannot disagree.

The test should check the state right after SellOnClick and before any ItemOnClick. AmuletItem001 must contain checkboxSprite and AmuletItem002 must not. The existing selection assertions stay afterwards. They confirm the checkbox and the selected state are separate things. Leaving sell mode or changing tab should probably hide the checkboxes again, and that path needs a look.